Amounts in the sales, purchases and cash-control screens are formatted with a number pattern from one place, while other screens (stock counts, requisitions, invoice detail, date reports) each use their own separate pattern. The same kind of figure can therefore appear with different decimals or grouping depending on the screen, and changing the display format means editing several unrelated definitions. I want every monetary and quantity display, in grids and in summary labels, to follow one application-wide number format, so figures look the same everywhere and can be adjusted in a single place.

Two routines in this part of the `Principal` form fill `gridLibVentas` and `gridControlesCaja` from ODBC readers. Each sets the `DefaultCellStyle.Format` of column 5 to the trimmed currency symbol from `txtSimboloDivisa`, a space, and `ConstantesDelSistema.FormatoDecimal`. The same pattern feeds `Format()` for the totals in `lbImporteVentas`, `lblBalanceGrid`, `lbImporteCompras` and `lbGananciaDiaria`. So this file takes its number pattern from `ConstantesDelSistema`, while the other partial files of `Principal` use `cFormato`, `Formatos.FormatoNumero` or a variable called `Dato`. That spread is why the same figure can render differently from screen to screen.

The fix is to give every screen one source, `ModGlobal.Formato`, and have all these call sites read from it. I'm not keeping `ConstantesDelSistema.FormatoDecimal` as the shared value and pointing the other files at it. The other partial files are already being moved to `ModGlobal.Formato`, and a module-level global also fits values like `ModGlobal.Usuario` that one of those files is also being moved to. One name used everywhere is easier to find and change later than any of the older constants. Before relying on it I still need to confirm that `ModGlobal.Formato` is declared, and that it is set before these routines run. If it were empty, the format string would shrink to just the symbol and a space.

The edit itself only swaps the pattern. The currency-symbol prefix, the `Trim`, the single space and the `" " &` join all stay as they are, and so do the column indexes and the label captions, including "Total Facturas : " and "Compras : ". The queries, `DataTable` loading and `Using` blocks are untouched. I'm changing only the six places where `ConstantesDelSistema.FormatoDecimal` appears and leaving everything around them alone.

One edge case needs attention. When the aggregate comes back as `DBNull`, the labels fall back to a literal " 0.00" after the symbol instead of going through `Format()`. That literal is not tied to either the old or the new pattern. If `ModGlobal.Formato` uses a different number of decimals, the zero case will look different from non-zero totals. That needs a look, but it doesn't block this change. The second balance routine also tests `DT1` in the branch that follows `ComandoCajaBalance2`, and I'm not touching that logic here.

Other work goes with this. Once every partial file of `Principal` reads `ModGlobal.Formato`, I should search the whole project for leftover uses of `ConstantesDelSistema.FormatoDecimal`, `cFormato`, `Formatos.FormatoNumero` and `Dato`. Any remaining references either need the same swap or show that an old definition is still needed. Old definitions with no remaining uses can probably be removed, but only after that search.

A test should set `ModGlobal.Formato` to a known pattern and the currency symbol to a known value, then load both grids. It should check that column 5's `DefaultCellStyle.Format` equals the symbol, a space and that pattern. It should also check that the four total labels format a non-null amount with the same pattern. A second case should change `ModGlobal.Formato` and confirm that both the grid cells and the labels follow the new value. That shows nothing still reads the old constant.